The login bonus test only passes because the test host moves the tutorial controller so its speech bubble sits in front of the UI camera, and because the camera lookup treats speech bubbles as UI. I want the test to reach the login bonus the way a player would, by dismissing each tutorial speech bubble with the back key. That way the fixture stops rearranging the scene.

At level 2 the login bonus waits while a tutorial's speech holds the touch, and TouchController.m_TouchableFlag stays false until that speech is dismissed. Right now the host handles this in two ways. It moves the TutorialController's localPosition onto its parent's position so the bubble stands before the UI camera. It also makes CameraOf treat anything under a SpeechManager as UI so that presses on the bubble reach it. Both are workarounds for where the bubble ends up in the world, and they change the scene the test runs against.

I'll drop both and have the test press Escape instead, the player's back key, which closes each bubble. I feed the key down and up with a frame between them. The loop runs until m_TouchableFlag turns true or 40 tries pass, since there may be several bubbles in a row. The existing RunUntil assert, with its forefront-panel and touch diagnostics, still catches the case where the touch never comes back. The test should show that the login bonus dialog opens after the bubbles are closed this way.